When several clips are joined with a delay between them, the result comes out wrong for multi-channel audio. It is longer than it should be, with silence at the end. The gap can also leave left and right channels swapped after it. The joined clip should have the exact expected length, with channels kept aligned.

Right now the gap is computed as RoundToInt(delayInSeconds * sampleRate * channels). Rounding happens after multiplying by the channel count, so the number of floats in the gap need not be a multiple of channels. With stereo, an odd gap shifts every later clip by one float, and the interleaving flips. The fix is to round to whole frames first and then multiply by channels. Every gap then holds complete frames.

The second problem is in the AudioClip.Create call. It is given totalSamplesCount, which is the total number of interleaved floats. But the length argument counts samples per channel, so the clip is channels times too long and ends in silence. Passing totalSamplesCount / channels fixes this. That division is exact only if every part contributes whole frames. I assume the parts share the channel count, but I still need to check where that is enforced.

A test should join two stereo clips using a delay where delay × rate is fractional. It should assert that the delay float count is a multiple of channels, that clip.samples equals the total float count divided by channels, and that the samples after the gap keep their channel order.